When Auto is unchecked on the test tab, the manual gradient boxes for the low and high scale values report themselves visible but cannot be seen on screen. Users need to see and type these values, so the boxes must really appear inside their scale labels.

In FormMain the boxes are placed inside the scale labels by setting TextTestGrad1.Parent = LabelTestGrad1 and docking it to fill. The existing comment says this is done because a transparent box gets a black background. The control tree is correct, and the test already confirms Lo.Visible and Hi.Visible. Probably the native windows do not follow it: if a label has no window yet when a box is reparented into it, the box's window may end up somewhere else, where the label covers it. The simplest fix that keeps the label-parent design is to make sure both labels, LabelTestGrad1 and LabelTestGrad5, create their handles before the boxes are reparented. That way each box's window is created inside its label's window. I would rather do this than rework the layout or drop the transparency workaround.

Checking Visible alone cannot catch this bug, so the test has to look at the native window tree. The test reaches System.Windows.Forms.Hwnd through reflection. It calls ObjectFromHandle on the label and on the box, then asserts that the box window's Parent is the same object as the label's window. This relies on that internal type, so it probably only holds under Mono. I check Lo against LabelTestGrad1. The same reasoning applies to Hi and LabelTestGrad5.